Every wave class, including WaveOfOrange, declares and copies the same difficulty rates (easy/normal/hard) and spawn settings (spawn type and X/Y position) itself. These are common to all waves and belong in one place. Keeping them consistent by hand is error-prone.

Right now WaveOfOrange declares RateOfEasy (default 1), RateOfNormal, RateOfHard, spawnType (default SpawnType.Normal), spawnposX and spawnposY (both 0.5). Its copy constructor calls CopyBase and then assigns those six fields by hand. WaveOfStarFruit, WaveOfKiwano, WaveOfShip, WaveOfBanana, WaveOfPeach, WaveOfPineapple, WaveOfStrawberry, WaveOfAppleWatermelon and WaveOfShaker repeat the same block. I could add an interface or a helper that copies them, but every wave already inherits from WaveBase and calls CopyBase. So I move the fields, with the same names and defaults, into WaveBase, have CopyBase copy them, and strip them from each subclass. WaveOfShaker's copy constructor would then only copy IsFree, direction, shakerType and the heights, and I drop that constructor entirely. Anything that calls it still needs checking.

Each class stays [System.Serializable], and the field names stay the same. That probably keeps Unity's serialized wave data intact, but I still need to confirm that existing assets load correctly. Code that reads these fields through a concrete subclass should keep compiling, because the members are inherited. A test should copy-construct a WaveOfOrange with non-default rates and spawn positions and check that all six values carry over.